When the client receives a sync packet containing a record for an object it doesn't have, every record after it is misread. For example, an object spawned before the client connected never reaches that client, but its data still leads every sync. The result is that the client's other objects stop syncing correctly. The receiver must be able to skip records it can't use.

Two more problems need fixing:
- Spawning or unspawning many objects in a single frame should work, however long the resulting message gets.
- `SpawnInstance` should reject an instance that has no `PESyncPrefab`, since the spawn message depends on it.

Today a sync packet is a header, a send-time float, a record count, and then for each record a sync id followed directly by that script's serialized data. The receiver reads an id, looks it up with `PESync.Get`, advances past the id, and relies on the script to consume its own bytes. Nothing in the packet says where a record ends. When the id maps to nothing on this side, the reader probably cannot know how far to move, so it reads the next id from the middle of foreign data. From there the rest of the frame is garbage or silently dropped. An object spawned on the server before a client joined is exactly this case, and because owned objects are serialized in a fixed order, it can poison every frame.

I'll prefix each record with its length as a 4-byte int. On the sending side, `PrepareSyncBuffer` will have `script.Serialize` write at `cursor + 4`, then write the returned `Length` into the 4 bytes it skipped, and advance both `cursor` and `Cursor` by `4 + Length`. On the receiving side, each iteration computes a record end from the current cursor plus 4 plus that length before reading the id. After handling the record it sets the cursor to that end, whether or not the script was found. That also corrects any drift when a known script consumes a different amount than it wrote.

I considered two alternatives. Breaking out of the loop at the first unknown id is simpler, but it throws away every later record. Filtering per connection on the sender so unknown ids are never sent would need per-client knowledge the manager doesn't keep. A length prefix keeps one packet for everyone and costs 4 bytes per record.

The early bounds check must now require 8 bytes (length plus id) instead of 4. The existing `cursor < 0` guard still runs at the top of each iteration after the jump. The buffer sizing in `PrepareSyncBuffer` also has to grow by `OwnerCount * 4`, one prefix per owned script. That makes the allocation depend on `OwnerCount` being accurate. The owner-counting change in `PESync` (counting only after `Start`) keeps that figure right, and `Pop` removing an id only when it maps to the same object keeps the live registration when a duplicate id is destroyed. Separately, the spawn and unspawn senders copy into buffers whose size doesn't follow the queue. I'll grow `SpawnBuffer` to the header, plus 4, plus `Count * SpawnRecordLength`. `UnSpawnBuffer` likewise grows to the header, plus 4, plus `Count * 4`.

`SpawnInstance` checks the prefab for `PESyncPrefab`, but the spawn message reads it from the instance. An instance without it would get past the check and fail later. I'll require the component on both, return null otherwise, and make the error message mention the instance.

Tests should pin down the following:
- An object spawned before the client connects leads the records, yet a later object still syncs after both are moved.
- A hundred and two spawns in one frame arrive as one message and all appear on the client.
- `SpawnInstance` with a bare instance returns null.
- Destroying a duplicate under an existing id leaves the original synced.
- A large extension-data record ends exactly where its bytes end, so the next record in the frame still lines up.